The data-access class for internal recipient lists is hard to read. Every method that manages its own transaction keeps the "was a transaction already open?" state in a variable called `t`. The import routine loops over `r` and `a`, and `ConstructRecipient` reads the unsubscribe flag into `isU`. Reviewers have to work out each time what these letters mean, especially the transaction flag that decides whether a method commits or rolls back. I want the names to say what they hold, with no change at all to behaviour, stored procedure calls or transaction handling.

Today every public and private method that writes to the database follows the same pattern. It reads `DatabaseHandler.InTransaction` into a local `t`. If `t` is false, it calls `BeginTransaction`, and later `Commit` on success or `Rollback` in the catch before rethrowing. A method that runs inside an outer transaction leaves it alone, so helpers such as `AddAttribute`, `AddRecipient`, `AddAttributeValue` and `AddRecipientContainer` join the import's transaction. This matters because a single failure then undoes the whole import. The logic is correct, but a bare `t` hides its meaning. Someone reading `if (!t) Commit()` has to go back up to recall that `t` means "someone else owns the transaction".

I'll rename `t` to `nestedTransaction` everywhere it appears: the import method, `UnsubcribeRecipient`, `AddAttribute`, `AddRecipient`, `AddRecipientContainer`, `RemoveRecipientContainer`, `UpdateRecipientContainer` and `AddAttributeValue`. The new name reads correctly with the existing conditions. When it is true, the call is nested inside an outer transaction and must not begin, commit or roll back. So `if (!nestedTransaction)` means "I own this transaction". I keep every condition exactly as it is. Only the identifier changes. In the import loop, `r` becomes `recipient` and `a` becomes `attribute`, which also matches the `recipient` and `attribute` names already used in `AddRecipient`. In `ConstructRecipient`, `isU` becomes `isUnsubscribed`, which lines up with the parameter name in `UnsubcribeRecipient`.

The repeated begin/commit/rollback block suggests pulling it into a helper that takes a delegate. I'm deliberately not doing that here. It would change control flow and exception paths in eight methods, and it would mix a behavioural refactor into what should be a review-at-a-glance rename. A plain rename keeps each method's try/catch/throw structure intact. That includes the bare `throw;`, which preserves the original stack trace. The helper can be a separate change if it's still wanted.

A few details need care. The import comment says the do-while is used "because r is known to be non-null". It has to say `recipient`, or the comment will point at a name that no longer exists. The attribute-order comment uses "a, b, a, c" as example attribute names, not as the loop variable, so it stays as it is. In `ConstructRecipient`, the `DbDataReader` parameter is also called `r`, and its column reads `GetGuid(0)`, `GetString(1)`, `GetBoolean(2)` and `GetGuid(3)` are untouched. I only rename the boolean local. I also have to make sure the new loop variable `attribute` doesn't shadow anything in the import method's scope, and that `SyteRel.Core.Attribute` stays fully qualified.

Nothing outside this class should need to change, because every renamed identifier is a local. Public method signatures such as `UnsubcribeRecipient(Recipient recipient, bool isUnsubscribed)` and `RemoveRecipientContainer(Guid containerId)` keep their names and parameters. The stored procedure names and argument arrays stay byte-for-byte the same.

Since behaviour must not move, tests should pin down what already holds. An import whose first record repeats a name, like a, b, a, c, still gets attribute orders 0, 1, 2. The recipient count passed to `UpdateRecipientContainer` includes the first record. An exception thrown by the import delegate or a helper rolls back everything, including the container row, when no outer transaction exists. When the caller already holds a transaction, none of these methods commits or rolls it back. Existing tests that cover these cases should pass unchanged.